When a GoPro diagnostic dialog is replaced by a newer one, for example when auto-retry opens a fresh dialog, the earlier dialog's handle still runs its cleanup when it is disposed. That cleanup wipes the current context, the pending wait, and the recent history that belong to the new dialog, so the new dialog shows an empty state or stops responding to user actions. Disposing a stale handle should leave the newer dialog's state alone.

Today, opening a new dialog in GoProDiagnosticDialogService first triggers Skip on any pending wait. It then sets _ctx, clears _recent and sets a new _currentStatus. The Handle's async dispose path may wait about 900 ms so a success overlay can be seen. After that it unconditionally sets _svc._ctx to null, nulls _waitTcs under _tcsLock, and clears _recent under _stateLock. If a second dialog opened while the first handle was still alive, or during that delay, the old handle's dispose wipes the new dialog's fields. Nothing ties a handle to the dialog instance it was created for.

I'll keep a generation counter on the service and bump it each time a dialog is opened, right after _ctx is assigned. Each Handle captures the current generation in its constructor. Dispose returns early if the service has moved on, and the early return sits after the overlay delay, because that is exactly the window a new dialog can open in. An alternative is comparing _ctx by reference, but a caller could reuse the same context object, and the counter is cheaper and unambiguous. The counter is not locked. Opening and disposal probably run on the UI flow, though that still needs a check. Handle construction must happen after the increment, which I still need to confirm. A test should open dialog A, open dialog B, and dispose A's handle. Then it should assert that B's context, wait task and recent entries survive, and that disposing B's own handle still clears them.